Tests that need server content build it by hand: each one starts the fake game server and then pushes sale and video-ad events, gift cards or level patches into it as inline JSON. That setup is repeated, hard to read and differs from how a real server is fed. Tests should instead start a server that reads this content from a checked-in test folder.

Right now `Session.StartServer()` takes no arguments and starts a bare `GameServer` on a free port. In the shop tests, the sale-event test adds a `SaleEvent` through `server.SpecialEvents.Add` with a long escaped JSON string. The video-ad test does the same with a `VideoAdEvent`. Other test classes do likewise for gift cards and level patches. I am giving `StartServer` an optional folder name and passing its resolved path into `server.Start`, so the server loads its updates, patches, events, checked levels and gift cards from disk. Calls with no argument keep passing null and should behave as before, so tests that need no content stay unchanged.

In this file both tests become `Session.StartServer("ServerFolder")` and their inline event setup goes away. The folder's event definitions must still hold what each test relies on: a sale offering `purchase_120_rubies_playstore` against `purchase_25_rubies_playstore` and triggered on LOSE, and a UnityAds video ad. Because the sale and the video ad now share one folder, I should check that neither test's assertions break when the other event is also active. The folder also has to be copied to the build output, since its path is resolved against `AppContext.BaseDirectory`.